Setting a device's enabled state through the SetIsEnabled extension on DEVINST fails silently: if enabling or disabling the device does not work, the caller never finds out. Failures should be reported to the caller, so code that toggles devices can detect and react when the state change did not happen.

Today SetIsEnabled compares GetIsEnabled with the requested value and, only when they differ, calls TryEnableDevice or TryDisableDevice with CM_DISABLE.UI_NOT_OK. Those Try helpers return a bool that is thrown away, so a refused or failed state change looks exactly like a success. I could check that bool and throw my own exception, but that loses the actual CONFIGRET code. Instead I call cfgmgr32.CM_Enable_DevNode and CM_Disable_DevNode directly and pass the result to cfgmgr32.Handle, which probably turns a failure code into an exception the same way other cfgmgr32 calls are handled. The disable flag stays UI_NOT_OK, and the early exit when the state already matches stays, so no call happens in that case.

The comment above the method has to be updated to say that failures are reported. Callers that relied on the silent behaviour may now see exceptions, so their call sites still need a look. A test should cover a successful toggle without an exception, no call when the state already matches, and an exception when the enable or disable call fails.